Some local variable names in the menu manager's back-navigation and tile-holder code don't say what they hold. In the back-navigation path, `currentMenu` holds a name, not a menu, and `tmpForScroll` is a vague placeholder. In `OpenTileHolder`, a variable called `canvas` actually holds the EditMaterialDress or EditMaterialAccessories menu object, not the Canvas. These names make the code easy to misread next to `CurrentMenu` and the real Canvas object. The locals should be renamed to match what they hold, with no change in behaviour. This matches similar naming cleanups being made elsewhere in the project.

Going back through menus, the code reads `CurrentMenu.name` into a local called `currentMenu`. It then looks that name up among the keys of `previusMenu` to find the menu to return to. Next to the `CurrentMenu` property, a string called `currentMenu` invites confusion about whether it is a menu or a name. The comment above the loop repeats the same name, so it has to follow the rename. Further down, before `ShowMenu` replaces `CurrentMenu`, the name of the menu being left is kept in `tmpForScroll`. The comment already explains why: so that coming back to SelectModels from EditAccessories or EditMaterialDress can call `RefreshScroll` for the current dress part. Calling it `leftMenuName` says that directly.

In `OpenTileHolder`, the local `canvas` is assigned either the EditMaterialDress or the EditMaterialAccessories child found under the GameObject named "Canvas". Its Animator drives "MoveLeft", and its Holder/Slider value is set when `setTile` is not -1. Calling it `canvas` suggests the root Canvas, which would send a reader looking for the wrong Animator. I'll call it `editMaterialMenu`, since it is one of the two edit-material menus.

I'm choosing renames rather than restructuring, such as pulling the lookup into a helper or caching `GameObject.Find` results. The aim is readability without any behaviour change. The same kind of rename is being done in the other scripts, for example `p` becoming `shownPattern` and `editedPattern`. So a pure rename keeps the whole cleanup consistent and easy to review. The string literals ("SelectModels", "EditAccessories", "EditMaterialDress", "EditMaterialAccessories", "Holder", "Slider", "MoveLeft") must stay exactly as they are, because they name scene objects and animator parameters. The -1 sentinel and the null check on `anim` also stay untouched.

Nothing outside these methods should be affected, because only locals change. The project still needs to compile cleanly, so I have to check that no leftover reference to an old name remains, including inside the comments. No new test is really needed for a rename. If anything, a manual check should confirm three things: going back from EditMaterialDress or EditAccessories to SelectModels still refreshes the scroll and clears `typeOfAccessories`, and `OpenTileHolder` still animates and sets the slider for both the dress and accessory menus.